Dropping a window or door from the list onto the floor-plan canvas lands it in the wrong place. Rooms come out offset from the cursor, and windows and doors are often not attached to the wall they were dropped on, or get the wrong offset along it. The error gets worse depending on where the form sits on screen and on the title bar and border sizes. Drops should land exactly under the mouse pointer wherever the form is. Separately, the images loaded while drawing the canvas are never released, so drawing leaks GDI resources.

The drag-drop handler takes e.X and e.Y and turns them into canvas coordinates with e.X - this.Location.X - panel1.Location.X, and the same pattern for Y. For a drop event those values are in screen coordinates. this.Location is the form's outer top-left in screen space, and panel1.Location is relative to the form's client area. Subtracting both leaves out the non-client area: the title bar height and the border width. So every computed point is shifted by a fixed amount that depends on the window style and DPI, and it is wrong again if panel1 sits inside another container. That explains why the room origin, the wall hit tests and the window and door offsets are all slightly off.

The fix I want is panel1.PointToClient(new Point(e.X, e.Y)). That goes straight from screen space to the panel's client space and handles the borders, the title bar and any nested parents itself. I could try to patch the formula by adding the border and caption sizes, or by going through this.PointToClient and then subtracting panel1.Location. But the first is fragile and the second still breaks if panel1 is not a direct child of the form. The drawing and the hit testing both happen in panel1's space, so converting to panel1 is the right frame.

The same expression shows up about a dozen times: for newRoom.Origin, in the IsChooseOutWall and IsChooseIndoorWall calls, and in every Lenght computation for windows, outer-wall doors and inner-wall doors. I'll compute dropPoint once near the top of the handler and use it everywhere, so no branch is left on the old formula. The Lenght values become dropPoint.X or dropPoint.Y minus the wall's Origin. That keeps the logic that picks an axis by Top/Bottom versus Left/Right direction, and keeps the later checks against Thickness / 2. Those clamps now work on correct offsets, so a drop near a wall end should snap the way the comment above them describes.

While in this file I also want to fix the image cleanup at the end of the drawing routine. It calls Clone() on img2, img22 and img1, which makes a copy and throws it away, so it creates more garbage instead of releasing anything. These are Bitmaps loaded on every paint, so they should be Dispose()d once g.DrawImage is done with them. I need to make sure nothing else keeps a reference to those images after that method returns. It looks like they are local, but that still needs a look.

For edge cases, a drop that lands outside every wall now fails the hit tests cleanly, as before. If the panel is scrolled, PointToClient gives client coordinates, not coordinates that account for the scroll. The old code ignored scrolling too, so nothing gets worse there, but it may need attention later if the canvas scrolls. The early returns when currChooseOutWall or currChooseIndoorWall is null or has the wrong WallType stay as they are.

To test it, I'd move the form to different screen positions and drop a window a known number of pixels inside an outer wall. The resulting Lenght should equal that distance from the wall's Origin, and it should be the same no matter where the form is. The same check applies to doors on inner walls. A room dropped at a point should get exactly that panel-client point as its Origin. For the disposal change, repeated repaints should not increase the process's GDI object count.